In the Luminex CSV metadata parser, a metadata section that is the last one in the file breaks extraction. No "Samples" row and no ":" row follows it. It should simply run to the end of the data, so files ending with metadata still parse.

Once the header index is found, the code looks for the next row whose first cell contains "Samples" and the next row whose first cell contains ":". A missing ":" row is already mapped to int.MaxValue, so the smaller index wins. A missing "Samples" row is not handled. FindIndex returns -1, which then wins the comparison, so indexEnd is -1. GetRange gets a negative count and probably throws. The existing comment even admits this.

I set a missing "Samples" index to data.Count, not int.MaxValue. If both searches fail, the end then lands exactly at the end of the list and GetRange stays in bounds. I also rewrite the comment to state the new behaviour. Tests should cover three cases. A section followed by neither row returns everything from the header to the last row. A trailing ":" row still cuts the section short. A "Samples" row before any ":" row still ends it there.